When a new customer or card is saved and the insert fails (for example, the database can't be written), pressing OK again does not insert the record, so the new entry never reaches the database. A retry after a failed save should insert it.

Right now, when this.Data is null, the card dialog builds a new KaCardRecord directly into this.Data, fills in CreateDate, Estate, UID, KaState, USID, CID, a fresh KID and an empty BankName, and sets result to true so the record is inserted. If that insert throws, this.Data is no longer null. The next press of OK takes the else branch and treats the record as existing, so it probably tries an update of a row that was never written. The customer dialog behaves the same way with CustomerRecord.

The fix is to build the new record into a local variable, card, which this method appears to have already, the same way the customer form uses customer. this.Data would then be assigned only after the insert succeeds, and I still need to check that the code further on does that. I prefer this to resetting this.Data in a catch block, because a null Data then truthfully means "not saved yet". Any code after this block that reads this.Data for a new record has to read card instead. A retry mints a new KID, which is fine because nothing was stored under the old one. The test should make kd001 and kd002 refuse inserts, press OK, then allow inserts and press OK again. It should then check for two success messages and that exactly one new row exists in each table.